A player's first purchase should also grant grenades and blood boxes, ten items between the two, on top of the cash, gold and additional counts. The first-purchase shop test does not check those items, so this part of the reward can silently break.

The first-purchase test resets countlyIapRecord, experience and additional_count, sets the main stage index, and buys CASH1. It then checks cash, gold, additional_count, the "Thanks for your first purchase: 37500 cash" message and the analytics events. grenadeNum and bloodboxNum are never reset or checked. Profile is static state shared across tests, so whatever earlier tests left in those counters would carry into any check on them. I zero both before the purchase, so the result reflects only this buy.

I assert that grenadeNum plus bloodboxNum equals 10, not a value for each one. The split between grenades and blood boxes is probably decided in the reward code, and it may change. The total is what the player is promised, so the sum pins the behaviour without tying the test to one split. The existing message-prefix and events assertions stay as they are. I still need to confirm that the reward path really grants these items on the first purchase only.